The cache key names are scattered and inconsistently named, and the zone lookup for a site reads from a key constant that should be organised with the other cache keys. Cached zone and schedule lookups should use one clearly named, consolidated set of cache keys so reads and writes stay consistent.

Right now this view model, on navigation, reads the site's zones from Akavache's LocalMachine cache using a key built with string.Format from CachedContentKeys.Zones and the site id. A missing or failing entry falls back to an empty list, and _HasZonesAlready is set from whether the list has any items. The schedule view model reads and writes its list under CachedContentKeys.Schedules in the same style. The key constants are being consolidated under a renamed class, so the zone key becomes CacheKeys.ZonesInSite, which says outright that it is per site. The lookup logic and fallback stay unchanged. Only the key reference moves.

The ElraLor.Common.Utils.Extensions using is probably no longer needed here, so I drop it. The schedule view model drops the same import. Whoever writes zones for a site probably needs to switch to CacheKeys.ZonesInSite too, and I still need to check that. If they stay on different keys, reads will always come back empty. A test should pin down that a write followed by a read for the same siteId round-trips through the same formatted key.